The protobuf serializer's mapping for GenericResourceType is out of step with the enum. Both the write switch and the read switch refer to COIN, ENERGY, TOKEN, KEY, FLOURISH and GEM. The enum's members are now, probably, UNKNOWN, ARMOR_MATERIAL, EVO_MATERIAL, POTION_MATERIAL, DUNGEON_ITEM and LEADERBOARD_POINT. Because of this, the serializer fails to build or maps resources to the wrong members. Each member should round-trip in the same order to the same wire numbers 0 to 5 as today, so that stored and transmitted data still decodes correctly.

The serializer handles GenericResourceType in two places. When writing, a switch sends COIN through GEM to the wire integers 0 through 5, and any other value falls to a default branch. When reading, a second switch turns 0 through 5 back into the same six names, and any other number goes to ThrowEnumException. The enum declaration has probably been renamed to the UNKNOWN … LEADERBOARD_POINT set, so the old names either no longer resolve or no longer mean what this code assumes.

I could replace both switches with a plain integer cast. I won't, because the explicit mapping is what keeps the wire numbers independent of how the enum's values are numbered, and it lets an unlisted value be rejected instead of passed through. So I keep the structure and the numbers exactly as they are and change only the member names, in the same positional order: UNKNOWN 0, ARMOR_MATERIAL 1, EVO_MATERIAL 2, POTION_MATERIAL 3, DUNGEON_ITEM 4, LEADERBOARD_POINT 5. The write and read sides must use the same order so the mapping stays symmetric. The default branches stay untouched, so out-of-range reads still throw.

The same kind of rename has already been applied to the sibling enum serializers: BattleSide, BattleTarget, TechGroup and TimeUnit. I also need to check any other callers that still use the old GenericResourceType names. A test should round-trip every member and assert the exact wire integer written for each. It should also feed in a number such as 6 and assert that reading throws the enum exception rather than returning a value.